The menu screen names its two decorative sprites `m_spr` and `m_spr2`. Neither name says which one is the "Press A to begin" button and which is the title bar, so anyone reading the draw code has to trace back to the texture paths. Several other screens have the same problem with numbered fields. Please give these sprites descriptive names so the screen reads clearly. The screen's behaviour, layout and draw order must not change.

In MenuScreen the constructor loads "images/buttonTex" into `m_spr`, placed 100 below the camera position at depth 11. It loads "images/titleBar" into `m_spr2`, placed 100 above at depth 10. Both are set to FlatColor. When the menu items aren't showing, Draw renders `m_spr2` and then `m_spr`, and draws "Press A to begin" centred over the button's position. The names carry no meaning, and the trailing 2 implies a pairing that doesn't exist. I'll call them `m_promptButton` and `m_titleBar` after what they display. I'm choosing that over something like `m_buttonSprite`, because the button's only job here is to back the prompt text.

This is purely a rename. Texture paths, offsets, depths, FlatColor and the order of the two Draw calls stay exactly as they are, so the title bar is still drawn before the button. I'm applying the same treatment to sibling screens with numbered fields: `m_buttons2`/`m_text2` become action buttons and texts, `m_iIndex2` becomes the selected server, `m_menu1` becomes `m_menu`, and so on, so the naming is consistent across the screens. The fields are private, so the compiler catches any reference I miss. I still need to search for stray uses in comments. No behaviour changes, so a test would only need to confirm that the project builds and that the title screen still renders the title bar, the button and the prompt in the same places.